Several test classes carry their own private copy of the same two helpers: one that signs in as DEMO1 and opens a page, and one that pulls a grid's table out of the HTML by its id. The copies have already drifted: some grid regexes stop at the first closing table tag, one requires a closing div after it. The order book tests should sign in and read grids the same way as the other page tests, so a fix to either step lands everywhere at once.

Today the order book test class has a private SignedIn that builds a Browser on the site fixture, signs in as DEMO1 with demo@123, and gets PAGE. It also has a Book helper whose regex matches from the table with id OrderBookUC_gvBook to the first closing table tag. The holdings-style class and the trade/net-position class each carry near-identical copies. The grid regexes differ: one stops at the first closing table tag and one also requires trailing whitespace and a closing div. That inconsistency is the real problem.

I'm moving both helpers onto Browser as static methods. SignedIn takes the fixture, user id, password and path, and returns the page through an out parameter, which keeps each call site a one-line swap. I'm not using a shared base class for the test classes, because it would force a hierarchy on them just to reuse two small functions. Browser already owns SignIn and Get. I keep Book as a thin wrapper over the shared Grid so the order book assertions read the same as before.

The edge case is the regex. The shared Grid uses the stricter form ending in a closing table tag, optional whitespace and a closing div. For the order book, a table not followed directly by a closing div would now match nothing. An empty string would make the Contains assertions fail and the DoesNotContain ones pass silently. I need to check that the order book grid markup really closes its div right after the table. The requirement also means a nested table inside a cell no longer cuts the match short at its own closing tag. The existing tests should still pass unchanged, but that alone does not confirm the stricter match is sound.